After the ScreenFader component is disabled and then enabled again, the screen overlay no longer works, because the fade texture was destroyed on disable and nothing recreates it. Re-enabling the component should bring the overlay back fully, with its current color, without having to recreate the object.

Right now OnDisable destroys m_FadeTexture and resets m_CurrentScreenOverlayColor to a default red at half alpha. OnEnable only registers the static m_ScreenFader instance. The texture is probably created once somewhere like Awake or Start, which runs only once per object. So after a disable/enable cycle, m_BackgroundStyle.normal.background points at a destroyed texture and the overlay can't draw or be recolored. Destroy also doesn't null the field, so a plain null check would be unreliable anyway.

I'll set m_FadeTexture to null in OnDisable right after destroying it. Then in OnEnable, if the texture is null, I'll create a new 1x1 Texture2D, assign it to m_BackgroundStyle.normal.background, and reapply m_CurrentScreenOverlayColor through SetScreenOverlayColor. The null guard keeps this from doubling up with whatever first-time setup already exists. I still need to check that m_BackgroundStyle is initialized before OnEnable runs, since OnEnable comes before Start. A test should disable and re-enable the component, then confirm a valid texture is in place and that setting a color shows up.